The default vehicle placeholder picture path is built by gluing a hard-coded backslash fragment onto Application.StartupPath. That depends on the separator and on how StartupPath ends. Build the path portably and the same way in every form that shows this default image.

In ImageShow, when TextBox33 is empty, and also in the Else fallback, the code builds the default image path by appending "\MakeImage\20240409103048.jpg" to Application.StartupPath. It then passes that path to Image.FromFile for PictureBox2. The concatenation assumes a Windows separator and that StartupPath has no trailing slash. I would rather let Path.Combine handle the separators with the folder and file name as separate parts. A shared helper or constant would also remove the duplication. For now I'll keep the change mechanical so behaviour stays the same.

The same literal appears in frmMakeUpdate, in LoadDefaultVehicleImage, and twice in Check_InNew, so I'll update all of them consistently. The Path.Combine calls need System.IO in scope. LoadDefaultVehicleImage already uses File, so that file is probably fine, but the others still need a check for an Imports or project-level import. Error handling stays as it is: Image.FromFile still throws on a missing file and keeps the file locked. A test should pin down that the resolved path equals StartupPath, then MakeImage, then the file name, and that the default image still loads when the text box is empty.